Several gameplay and ad behaviours are wrong today. Shooting a stretched duck resizes the shared killed-duck prefab, not the spawned corpse. Opening the shop with enough stars downgrades an already bought weapon back to merely unlocked in the save. Resuming from pause can leave sounds muted, and the pause and shop flow may break once the AdMob object is gone. Banners still load while disabled, and a game-over panel that fires an interstitial before the ad plugin has started can throw or be counted. All of this should behave correctly and be covered by tests.

The clearest bug is in Health. When a duck dies, it instantiates KillDuck at the bird's position and then sets KillDuck.transform.localScale to the bird's scale. KillDuck is the prefab reference, so the clone keeps whatever scale the prefab had, and the prefab itself picks up the last dead bird's scale. Every later corpse inherits it. The fix is to keep the object that Instantiate returns, cast to GameObject, and scale that. The prefab stays as it was. To test this, I stretch every object tagged "Duck" to a y scale of 2 before each shot. Then I check that "KilledDuck(Clone)" has y 2 and that duck.GetComponent<Health>().KillDuck still has y 1. Checking only that the clone is shown, as the test does now, misses both halves.

BuyWeapon's Start sets Weapon[ID] to 1 whenever SumStars is at least price. In the save data, 2 seems to mean bought and 1 unlocked, so a bought weapon drops back to 1 in memory every time the shop opens, and the next save writes that. Adding the condition Weapon[ID] == 0 means only locked weapons get promoted. The test writes SumStars = 60 and Weapon[4] = 2, reopens the shop through CloseShop, Back, Play and Shop, taps BuyWeapon2, and expects { 2, 2, 2, 0, 2 }. Slot 4 must survive as 2, and the tap must still buy slot 1.

Pause needs more care. Pausing already stops time and mutes the KilledDuck audio. Continue restores timeScale, but I probably also need to unmute sources, both on flying birds (Mover's audio) and on the corpse. The pause test now waits 2 seconds so a bird with a Mover exists. It checks that the bird is muted while paused and unmuted after Continue. It also checks that back from play opens PanelPause and keeps the scene at Level1. Then I destroy the "AdMob" GameObject and make sure Shop still opens, closes, and opens again without the pause panel showing. This guards against shop code that assumes the ad object exists. How the pause and shop scripts find AdMob still needs a look. The final back from the pause panel must still lead to Levels. The sound test gains a Continue step that expects the KilledDuck source to be unmuted.

For banners, LoadBanner currently always calls loadBanner on the native plugin, and only ShowBanner respects the disabled flag. So a hidden banner still loads while enableBanner is false. Returning early when !enableBanner is simpler than guarding every caller. The test turns enableBanner off, clears the log, waits 30 seconds, and expects no "banner loaded" entry. That presumes a periodic reload path goes through LoadBanner, which I should confirm.

DisplayInterstitial dereferences this.plugin once the delay check passes. On an AdMobPlugin whose Start has not run, the native object is null. I guard with this.plugin == null before the delay check, so nothing is counted and nothing throws. I build the case in the test with an inactive PanelGameOver carrying AdMobInterOnEnable. It points at a fresh AdMobPlugin with interstitials enabled and a limit of 10. I reset InterstitialsShownSeconds to 0.0 so the delay cannot be the thing that blocks it. After activating the panel, the log must have no "Exception" and InterstitialsTodayShownCount must be unchanged.

Edge cases: the duck loop may take several shots, so the rescale must run on every iteration, covering birds spawned mid-loop. The weapon check must not stop slot 1 from going from 0 to 2. And clearing the log before the banner wait keeps earlier legitimate loads from being mistaken for new ones.